Showing a rewarded video more than once goes wrong in the ad manager. Each show should reward only the callback passed to that call, exactly once. Today earlier callbacks probably fire again or collect extra rewards, which miscounts what players earn.

The current rewarded-video test calls ShowRewardedVideo once and checks that the callback received an amount of 1. That can't catch what happens on a second show. The likely cause is that each call adds another reward handler without removing the previous one. On the next reward, the stale callback runs again or the reward handling runs twice. The fix should keep exactly one pending callback per show and drop it once it has fired. I prefer that to guarding inside each callback, because the manager owns that lifetime.

The test should show twice with a frame between. It sums into separate counters so that a repeat call shows up as 2, and it asserts the pair (1, 1). It also asserts that exactly two log lines start with "HandleRewardBasedVideoRewarded", one per show. The BuyNoAds test now adds a Purchaser object to the scene, probably because the purchase flow expects one. That still needs a check against the component.